When I add apps from the running-applications list and then untick one of the new rows in the main list before choosing Apply Changes, that app still gets written to the G-sensor whitelist. Only the new entries that are still checked should be saved. Also, in the add dialog, ticking an app a second time can fail because it is already recorded. And an empty Config.txt should not replace the whitelist registry path with nothing; the built-in path should be kept.

Right now miApply_Click first deletes everything in removedKeys and then loops over newKeys, calling SetValue for every entry. Unticking a row that came from "Add From Run Applications" probably puts its tag into removedKeys, but the write loop never looks there. So the entry still lands in the registry. The fix I want is the smallest one: skip any newKeys entry whose key is in removedKeys. Pruning newKeys at untick time would also work. But it would need its own bookkeeping for re-ticking, whereas the check at apply time keeps both tables as they are and only changes what gets written. Deletions still run first, so an existing whitelist entry the user unticked is still removed.

In the add dialog, a checked item whose tag is in runningApp goes into newKeys through Add. That throws if the key is already there, for example when the same item is ticked twice. Assigning through the indexer avoids the throw. While I'm in the main form, WhitelistRegKey also needs a fix. It never disposes its TextReader, and it takes ReadLine's result as-is, so an empty Config.txt gives a null path. I'll wrap the reader in using and fall back to the built-in path on null. I'll also update the doc comments.

The existing test should pick up a second new app, Mail, alongside Notes. It should paint the form and tap Mail's row to uncheck it, then confirm that Back merges nothing, which leaves two pending new keys. After Apply Changes, the whitelist must be exactly Camera and Notes. Hashtable order is not defined, so I'll sort the keys and row tags before comparing.